Deleting forbidden borrowers with the Delete key removes extra rows from the grid: the rows the delete already took out, and then the grid takes out another one. Clicking Show Details with rows but no selection throws instead of showing the empty-table message. Both need fixing so the grid stays accurate and the button doesn't crash.

In dgvForbiddenBorrowers_UserDeletingRow, after the user confirms, DeleteForbiddenBorrower runs. It removes the selected rows from the grid itself. The handler then returns without cancelling, so the grid goes on with its own removal of the row being deleted. That leaves a mismatch between the grid and the database. The fix is to set e.Cancel = true right after a successful DeleteForbiddenBorrower. The catch path and the decline path already cancel. I'm choosing this over having DeleteForbiddenBorrower skip its own removal, because that method probably also serves a button path that relies on it removing rows. The same pattern exists in the publishers, borrowers, authors, employees, books, destructive-books and booked-books forms, so those need the same treatment.

In tsBtnShowDetails_Click the guard checks Rows.Count == 0, yet the edit path needs a selected row. A grid that has rows but no selection gets past the guard and then throws. Checking SelectedRows.Count == 0 covers both the empty grid and the unselected one, and the comment needs updating to match. Tests should pin down two things. First, that a confirmed Delete removes exactly the selected rows, with nothing further. Second, that Show Details with rows but no selection shows UIResource.EmptyTable and does not throw.